The team reporting storage code is hard to read in a few places. Some variable names are misleading. The array of database rows is called "teamsGrouped", although nothing gets grouped. A collection of report documents has the singular name "report". Extension methods on the timestamp sequence are called as plain static methods rather than fluently. The goal is a readability-only cleanup, together with the matching tidy-ups in the neighbouring reporting code, so that future maintainers are not misled. Behaviour must stay exactly the same.

The SQL team report store configures its document with a computed timestamp. It does this by calling RandomSequenceExtensions.Next on the result of RandomSequence.Parse and then formatting the value. Next is an extension method, so writing RandomSequence.Parse(t).Next().Format() compiles to the same call and reads left to right. The same pattern appears in the generic report store, so I'll change both places to keep them consistent. The report-fetching method stores the result of GetAsync in a variable named report. That result is a sequence, and the code then does Select and SingleOrDefault on it, so I'll rename it to reports. In the team insert path, teamsGrouped holds one DbRow per team, built with DbRow.Create from the team id, name, unspecified-kind update time, formatted timestamp and serialized Other data. No grouping happens, so rows is the honest name.

Elsewhere in reporting I'm fixing the same kind of misleading names. In the team report updater, createUsers, updateUsers and deleteUsers actually hold teams, and lambdas name a team u. GetTotalSecondsByTimelinePublishkeyAsync has inconsistent casing. In the active time queries I'm dropping an explicit null argument to Profiler.Task, returning an object initializer directly, and using a using directive instead of a fully qualified Hour. For the Profiler.Task call, I should confirm that its overload with the optional parameter really defaults to null before relying on that.

No edge cases change. Each edit is a rename or a syntactic rewrite that binds to the same method, and the renamed method's callers must all be updated so the build compiles. There is nothing new for a test to pin down. The existing team report round-trip tests should still pass unchanged, including the timestamp advancing on update and team rows being inserted and read back.